The socket communicator for the expansion board is hard to read, and some of its names say the wrong thing. The framing flag is named after "RTX" although it tracks whether an STX has opened a frame. The send counter is called "last sent" but holds the index the next message will get. The CRC variable is oddly cased, and the escaping check uses bare hex values instead of the framing bytes it means. Please clean up the naming so it matches the serial communicator and the protocol, with no change in behaviour on the wire.

The socket communicator frames outgoing messages with STX, escapes any data byte that equals a framing byte by sending 0xFF followed by the byte XOR 0xFF, and ends with ETX. On receive, a boolean opens collection on STX and closes it on an ETX, but only while it is set. Before the CRC, each message gets a rolling one-byte index from a counter that wraps at 255. Some names here do not match this. The boolean is isRtxReceived, yet it is set by `case Stx`. The counter is lastSentMessageId, but because it is read with a post-increment it always holds the index the next message will use. The CRC local is receivedMessageCrC, with a stray capital. The escape test lists 0x02, 0x03 and 0xFF as literals, even though the same class switches on named Stx and Etx in the receive loop.

The serial communicator has the same flaws. It also has a worse one: its calculatedCrc local holds the CRC that was received, not one that was computed. The receiving side already calls its counter expectedMessageIndexNbr. So I want both communicators to use one vocabulary: isStxReceived for the framing flag, nextMessageIndexNbr for the send counter next to expectedMessageIndexNbr, and receivedMessageCrc or receivedCrc for the byte taken off the end of the frame. I am renaming, not restructuring. Pulling the shared framing into a common base would be a bigger change than this cleanup calls for.

For the escape set I use the named framing constants: Stx, Etx, and an escape constant that must equal 0xFF. I still need to check where that escape constant lives and that its value is exactly 0xFF. I also need to check that Stx and Etx really are 0x02 and 0x03, because otherwise the substitution would quietly change what gets escaped. The XOR mask stays the literal 0xFF. It is an inversion mask, not a framing byte, even though the values happen to match.

Nothing on the wire should change. The index still goes in before the CRC is computed, the CRC still covers it, and the counter still wraps from 255 to 0. Receive handling also stays as it was. A second STX still keeps the bytes already collected, and frames of two bytes or fewer are still discarded. The other files that refer to these fields, and the serial counterpart, have to be renamed in the same pass so the build stays consistent.

Tests should pin the behaviour rather than the names. Encoding should escape exactly the STX, ETX and 0xFF bytes and leave all other bytes alone. The message index should increase by one for each send and wrap after 255. A frame with a mismatched CRC should be rejected, while a valid one is accepted. An ETX that arrives without a preceding STX should be ignored.